The container should resolve a registered service once its missing dependency is registered, even if an earlier attempt failed. An early failure must not stick. No test pins this down today, so a regression here would slip through unnoticed.

The container's behaviour when a registered type's constructor needs something that is not registered yet has no test. If the container remembered a failed constructor choice per type, a call that failed early would keep failing after the dependency arrives. That is a realistic ordering problem during startup. Whether the container caches the selected constructor, and when, still needs a look. Either way, a test should lock in the wanted behaviour. I am not changing the container itself.

I add two minimal private classes next to the existing test fixtures: an empty `Settings`, and a `SettingsUser` whose only constructor takes a `Settings`. The test registers `SettingsUser`, then asserts that `Resolve<SettingsUser>()` throws `InvalidOperationException`, since there is no suitable constructor. It then calls `RegisterInstance` with a new `Settings` and asserts that the second resolve returns non-null. Checking the first failure matters as much as the later success, because it proves the failing attempt really ran before the dependency existed.